The texture type names Elric uses when it classifies a texture by its file-name suffix (Normal, Normal_Spec, Cubemap, Specular) no longer match the TextureConverter.TextureType enum, whose members are now NormalMap, ModelSpaceNormalMap, CubeMap and SpecularSmoothMap. The classification code and the cubemap-face check need to use the current names so Elric builds again and every suffix keeps getting the same type.

Today the suffix classifier lowercases the file name without its extension and tests the endings in a fixed order. "_n" gives Normal, "_msn" gives Normal_Spec, and "_e" gives Cubemap, but only when the extension is .dds. "_s" gives Specular. Anything else stays Diffuse. The enum it relies on has been renamed, so all four references have to move to NormalMap, ModelSpaceNormalMap, CubeMap and SpecularSmoothMap. This is only a rename. The order of the checks, the .dds rule for "_e" and the Diffuse default all stay exactly as they are. I also update the comment so it lists the new names.

Elsewhere, the filter step compares against TextureType.Cubemap before it turns a later cubemap face into SkipAndCopy. That reference needs the same rename. I should search the project for any other uses of the old names, including option files or settings that might store them as strings. ConvertTextureFile passes the type to native code as an int, so I want to check that the integer values behind the renamed members have not shifted. A test should pin down that rock_n.dds is still handled as a normal map.